Tidy up the persistence helpers in PlayerPrefsManager. Several getters load a value into a throwaway local only to copy it into the cache field. SetAdVideoInfo reads the stored ad video info and then discards it straight away. A small initializer builds a list in a local just to return it. None of this is a bug, but it hides what each method actually does and makes the save/load path look more involved than it is. I want these methods reduced to their plain intent, with identical observable behaviour: same cache semantics, same files, same defaults.

Today each cached getter, GetAdVideoInfo, GetBookmarkNumList, GetBookmark­IsSamiljeolList (the samiljeol list getter) and the user info getter, returns the cache if it is already populated. Otherwise it calls ES2Load or ES2LoadList with a path and an init default, stores the result in a local, copies that local into the cache field, and returns the cache. The local adds nothing, so assigning the load result straight to the cache field is equivalent. InitbookmarkNumList likewise builds a new List<int> in a local only to return it.

SetAdVideoInfo is the odd one. It calls GetAdVideoInfo(), which may hit disk when the cache is empty, then immediately overwrites that local with a chained assignment that also sets adVideoInfoCache, and saves. The loaded value is never used. Dropping the call means setting the cache to the new value and saving it. One side effect goes away: a load (and possibly falling back to InitAdVideoInfo) before the save. Because the result is thrown away, nothing depends on it, unless InitAdVideoInfo or ES2Load have side effects of their own. That still needs a quick look. I will also let the compiler infer the generic argument on ES2.Save, since the type comes from the cache field.

I considered a shared generic "load into cache" helper, since the getters repeat a pattern. The caches are different fields of different types, though, and a helper would need ref parameters or delegates, which is more indirection than the four short methods justify. Inlining the locals keeps each method self-explanatory. The same kind of cleanup also applies elsewhere in the project: the ES2 load wrapper in GameUtil, the hex colour extension, the ad button loops and the notification sender. I will keep each of those behaviour-identical too.

A test should pin three things. The first load returns the stored or default value and caches it, and a second call returns the same instance without reloading. After SetAdVideoInfo, GetAdVideoInfo returns exactly the passed object, and a fresh load from adVideoFilePath yields an equal value. When no file exists, the bookmark lists come back as empty, non-null lists.